When a retrieved latitude or longitude string is longer than 12 characters, the soil form keeps only 11 of them. The last character the limit allows is lost, so coordinates are stored less precisely than they should be. They should be cut to exactly 12 characters instead.

When the coordinate string contains a semicolon, NormailSoilFormPage splits it and fills txtLatitude and txtLongitude. For each part, it checks whether the length is greater than 12 and, if so, takes Substring(0, 11). The guard and the cut disagree by one. A value of exactly 12 characters is kept whole, but a value of 13 or more drops to 11, which is shorter than a 12-character value that was left alone. The intent is clearly a 12-character cap, so the right fix is to make the substring length 12 to match the condition. Moving the threshold down to 11 would also make them agree, but it would throw away precision we already accept.

TACFormPage uses the same pattern with Substring(0, 11) when it cleans the values from page.GetCoordinate(), so it needs the same correction to keep both forms consistent. A test should pin down the boundaries. Strings of 11 and 12 characters should pass through unchanged, and a longer string should come back as exactly its first 12 characters. Negative values keep the minus sign within those 12.